Two problems show up when saving and computing glass data. First, a record that contains an empty value, such as an empty grid cell, does not round-trip: it should come back as an empty string when the file is read the way lire_entrees reads it. Second, the computed thickness of the new glass is wrong. The part taken away (e2) is added to the initial glass (e1) and the new support (e4) when it should be subtracted from them.

Write_in resizes the values array to n with ReDim Preserve and passes it straight to WriteLine. Entries that were never filled, or that came from empty grid cells, are Nothing. That includes any slots that ReDim Preserve adds when n is larger than the array. VB's WriteLine writes Nothing differently from a quoted empty string, so reading the record back with Input() probably does not give "" for those positions and may throw the field order off. The simplest fix is to go through the first n entries after the resize and replace each Nothing with "". Doing it in that one place covers every caller and also the padded slots. Converting at the callers would miss some of them. The array is passed ByVal, and ReDim Preserve always allocates a new array, so the replacements are never written into the caller's array.

checkEpsilon currently adds all three thicknesses. The new glass is really e1 minus the removed part e2 plus the support e4, so the middle term becomes a subtraction and the summary changes to match. A negative result now becomes possible. A test should check that "4", "0,76" and "2" give the expected difference, that non-numeric text still counts as 0, and that a record with Nothing entries reads back as empty strings.